The generated data-access classes (clsDbtblPalletSetup, clsDbtblBoatSplits, clsDbtblRegistration, clsDbtblEmployees and probably others) mark every shared Get method as Overloads. All of these overloads sit in the same class, and the classes are NotInheritable, so the keyword adds nothing. It also suggests these methods overload members of a base type, which misleads readers. I want the keyword gone from these declarations throughout the data layer. Nothing else should change: the same signatures, the same overload resolution at every call site, and the same runtime behaviour.

Today each public entry point in clsDbtblPalletSetup is declared Friend Overloads Shared Function. That covers GetDataRow in three shapes (no filter, ParamArray of SqlParameter, species and destination as two Int32 values), GetDataRowLike, GetDataTable and GetDataTableSort in three shapes each, GetDataTableLike, GetDataTableLikeSort, GetDataSet, GetDataSetSort, and the parameterised GetDataSet. Every overload of a given name is declared in this class, next to its siblings. In VB the Overloads modifier is only needed to overload a member inherited from a base type. Between methods of one class it is optional, so here it is redundant.

I am stripping the modifier rather than leaving it in place for consistency, because VB enforces an all-or-nothing rule. If one declaration of a name in a class carries Overloads, every other declaration of that name in the same class must carry it too. I therefore cannot remove it from some GetDataRow overloads and keep it on others. The same rule holds across the parts of a Partial class. This file covers only some of clsDbtblPalletSetup's members, so I still need to search the other partial files of each class for any same-named declaration that keeps the keyword. One missed declaration would break the build. The same sweep applies to clsDbtblBoatSplits, clsDbtblRegistration, clsDbtblEmployees and any sibling generated class that follows the pattern.

The one place where removal would change meaning is a class that inherits members with these names. There, dropping Overloads would make the new declarations hide the base members by name instead of adding overloads beside them. The compiler would warn about this, and callers could lose access to the inherited versions. The classes I am touching are declared Partial Friend NotInheritable, and nothing in them suggests a base other than Object. An Inherits clause could still live in another partial part, though, so I will confirm that before removing the keyword from each class.

Overload resolution should not move at any call site, because the candidate sets do not change; only a modifier is removed. The cases that need a second look are the ambiguous-looking ones. A call to GetDataRow with just a connection and a transaction still prefers the two-argument form over the ParamArray form with an empty array. A call with two integers still binds to the species/destination overload, not the SqlParameter ParamArray. GetDataTableSort keeps its strOrderBy-first overloads distinct from the GetDataTable ones. None of the method bodies change. That leaves their existing behaviour as it is: they return Nothing on no row, return empty tables rather than Nothing, hand table ownership to the caller, and wrap exceptions under the GetDataTable or GetDataSet prefixes.

The compiled output may differ slightly, since VB ties the hide-by-signature flag to whether Overloads is present. Reflection-based code that checks that flag could in principle notice a difference. These members are Friend, though, so probably only this assembly's own code sees them. I will grep for reflection over these classes to be sure.

Testing is mostly a clean compile with no new warnings, especially none about shadowing. Beyond that, a test should call each remaining overload with representative arguments and check that it binds as before. The checks are: the no-argument GetDataRow returns a row or Nothing on an empty table; the Int32 pair goes to the species/destination query; an empty ParamArray call on GetDataTable returns all rows; and the Like variants still match strings by pattern. Existing data-layer tests should pass unchanged.